The event random quest test in the joins suite does too much and is fragile. After sending the page's randamQuest command, it walks the whole path through the quest details screen, the friend select and the battle start. It depends on fixed frame waits and tap coordinates. The tests also share static state: the database manager's cached master data and whether quest details still builds its window. That lets one test leak into the next. The test should check only what the page command decides, namely the stage and event id handed to the quest details. Each test should start from a clean state.

Right now, after `view.SendFromPage("transScene,randamQuest,…,stage_id,5001,…")`, the test waits for `QuestDetailsScene` to be the top scene. It then settles, runs 40 frames, taps at (360, 200), waits for `QuestFriendSelect`, runs 40 more frames and taps (623, 420) for "no helper". Finally it reads `m_paramTemp` off the `BattleScene` to check stage "5001" and event id 1. All of that after the page command belongs to the quest and battle flows, not to the event page. Those taps are tied to layout and timing, so the test breaks whenever anything on the details or friend screens moves.

I want to stop as soon as a `QuestDetailsObject` exists. From it I read `m_param` as a `stage_info_base_param` and check its id is "5001", and I read `m_eventId` as a short and check it is 1. That pins down the contract: the page's randamQuest carries stage and event through to the details. The comment should also note that the start sends the event's id and that its result opens the event screen. This is narrower than asserting on `BattleScene`, but it is what the page link decides. The battle hand-off is better covered by a quest test.

Stopping early leaves the details window open. `QuestDetailsScene.one_create` is a static. If a test leaves it cleared, the next test's details probably won't build their window again. So the shared reset sets it back to true, and I note why in a comment. The same goes for `DataBaseManager`'s cached data. The reset already sets `master_version` to "000000", and I add `DataBaseManager.reset()` right after, so cached masters from one test don't survive into another.

The development test sets `master_version` to "000001" before `createloadMasterUnitThread`. It needs the same `DataBaseManager.reset()` there, so the master load really reads the sample answers rather than whatever an earlier test cached. I still need to check whether other tests that open quest details depend on `one_create` staying false. The test itself should pin down only the stage id and event id on the details object.